The maintenance view model for equipment odometer source options still refers to the old "logon device" odometer source value. The source enum now calls this value Device. The view model has to match so the module builds again and the device source shows up correctly in the source picker.

This view model builds SelectedSourceOptions, a caption-to-tuple map of OdometerSource and a user-locked flag. When the source isn't user-locked, it picks the auto-source caption by checking whether the current source is LogonDevice. It also adds a fixed "device" entry whose tuple uses OdometerSource.LogonDevice. The OdometerSource enum in the core models now names that member Device, alongside VehicleBus and a new None, so both references here are stale.

The fix is a straight rename of both uses to OdometerSource.Device, with the same captions, flags and branching logic. I'm not adding handling for None here. What it means for the auto caption still needs a look, because it probably falls to the non-device branch. A test should check that a Device source gets AutoSourceCurrentDeviceCaption, and that the DeviceSourceCaption entry maps to (Device, true).